When a reading is opened for editing, the date picker is filled by round-tripping the date through a string. That string depends on the current culture and carries a midnight time, so the date can be misread or rejected. The form should load dates reliably in any culture. The All Users grid should also be filled from the userMaster table.

In the edit path, the code splits the day/month/year text from column 1 of the grid row and builds a DateTime from it. It then assigns dtDate.ToString() to txtDate.Text. ToString uses the current culture and appends a midnight time, and the picker has to parse that text back. Under some cultures the parse can fail or swap day and month. Since I already have a DateTime, I will assign it directly to txtDate.Value and skip parsing altogether. The same pattern appears in the form's load code for txtDTo, dtpUDOB and txtDFrom, and further down for txtTime, so I am switching those to Value as well. The comment there about MaxDate needs to mention Value instead of Text. Value still has to stay within MaxDate, or the picker throws.

The All Users grid needs a loader. funUGridShow fills a DataSet from "select * from userMaster" through connAccess and binds dgvAllUsers to the first table. A test should check that the default To date is today and the From date is eighteen months earlier, and that the users are listed.